In the purchase business-entity views, reading a referenced record through its typed getter fails. This affects getters such as UseOrgId, AuxPropertyId, BaseUnitId, CategoryID, TaxType, InvPtyId, ChargeID, PurchasePriceUnitId and PurchaseUnitID. When the row holds a linked data object, the getter throws an invalid-cast error instead of handing back the typed view, so callers can only read the `_Id` keys.

The typed getters should return a usable view over the linked record whenever one is attached. They should keep returning null when nothing is attached, as their comments promise. The same should hold across the other purchase entity views.

Each of these getters calls the property's GetValue on DataEntity and casts the result directly to a view type such as BD_UNIT, ORG_Organizations or BOS_ASSISTANTDATA_SELECT. GetValue is typed as object. What the row actually stores is the underlying DynamicObject, because that is what SetValue puts there and what the tests build.

A cast from object to a class type in C# is only a reference downcast. The compiler never considers user-defined conversion operators when the source is statically object. So whenever a real record is attached, the cast fails at runtime, because a DynamicObject is not a BD_UNIT. Only the null case happens to work, since a null reference casts cleanly. That explains why the bug goes unnoticed wherever references are left empty.

The view types probably declare a conversion operator from DynamicObject that wraps the data object in the view. I need to confirm that every target type involved has one, or the fix will not compile. The smallest correct fix is to cast the GetValue result to DynamicObject first, and then to the view type. The compiler can then bind that conversion, and the stored object gets wrapped rather than reinterpreted. I prefer this to rewriting each getter to construct the view by hand. The double cast keeps the one-expression shape of every getter, leaves the `_Id` accessors and setters alone, and applies mechanically to every reference getter.

The edge case that matters is null. Several comments promise null when nothing is attached, for UseOrgId, AuxPropertyId, TaxType and the two purchase units. With the intermediate DynamicObject cast, null still passes the first step, but the second step now goes through the conversion operator. I have to check that the operator returns null for null input rather than wrapping null in an empty view. If it wraps null instead, the documented behaviour would change, and callers checking for null would see a view whose members throw.

The same pattern appears in the other purchase views. In the return entity the getters cast to PurchaseReturn-qualified types, so there I spell out Kingdee.BOS.Orm.DataEntity.DynamicObject fully instead of relying on a using directive. In the receive entry, getters such as AuxPropId, BaseUnitId, BomId, DemandDeptId and DemanderId follow the same shape and need the same fix. Other reference getters in files I am not touching right now may have the same problem, and I should sweep for the remaining direct object-to-view casts. The test project also needs a shared form model and additional type accessors, such as a unit type and a material base type, so it can build rows for these references.

Tests should pin down the non-null path, which is where the bug is. One test should create a DynamicObject of the unit type, set its Id, attach it through the reference property's SetValue, and assert that the typed getter returns a view whose Id matches. The same check is worth repeating for a category or assistant-data reference, so more than one view type is covered. A separate assertion should confirm that an unattached reference still reads as null.